Five ticker controls each carry their own copy of the code that turns a trend number into the "+x"/"-x"/"=" text their change callbacks read, and back again. The copies have already drifted apart. The format should live in one place so every ticker reads and writes it identically.

Every ticker control's TrendValue property writes a string into TrendValueProperty. A positive value gets a leading "+", a negative value keeps its own minus sign, and anything else becomes "=". Numbers use the "0.##########" format under the invariant culture. The getter parses that text back with NumberStyles.Float. One copy casts with (string), so it would throw on a non-string value. The others use "as string", which yields 0 in that case. I'll move both directions into static helpers on TradingMethods, next to the other formatting methods, and use "as string". A bare "=", an empty value or null then reads as 0.

Each control's TrendValue becomes a one-line call into the helpers, and their System.Globalization usings become unused. Tests should pin down a few cases. A positive value round-trips with its "+". Zero yields "=" and reads back as 0. Null reads as 0. Output is the same under a comma-decimal culture. NaN falls to "=", because neither comparison is true.